The predictive view model is out of step with the shared APIs and enums it uses, which have moved on. The project-view feature check, the sample-project extraction and the material typing all need to match their current contracts. Overlap materials should be recognised and repaired by their own material type, not a generic "other" bucket. Map panels that no longer share the current snapshot's navigator should stop being treated as snapshot panels for navigation and for closing a project. The goal is a planning view that builds and behaves correctly again after the shared-layer update.

Right now the view model treats five map panel types as "snapshot-like": Heatmap, Snapshot, SnapshotList, AlignLevels and DrawZone. Three switch expressions send all five to the ZoomSelectorViewModel.Navigator of ZoneCurrent.SnapshotCurrent. The close-project command uses the same five in both its action and its can-execute predicate, so CloseProject runs from any of them while the step is PredictiveStepType.Project. SnapshotList and DrawZone probably no longer share that navigator, or no longer exist as panels here, so they should not be grouped with the others.

I am narrowing the group to Heatmap, Snapshot and AlignLevels in all five places at once. The three switches and the two halves of the close command have to stay the same, or the command could be enabled in a state where its body does nothing. I considered pulling the set into one helper predicate. I am keeping the inline patterns instead, because that matches how the surrounding code is written and keeps the change small. One edge case is what the switches return for SnapshotList or DrawZone now that they drop out of the first arm. They will hit whatever later arm or default applies, and I still need to check that the result is a sensible navigator or null, and not an exception.

The shared layer has also changed signatures. App.Features.ProjectView now takes a third boolean argument, and both OpenProject and OpenProject_AutoSave call it. I pass false in both places so the two entry points stay consistent. I am only adapting to the new signature; the check's logic stays as it is. AppSampleProjects.TryExtractSampleProject now takes a section value instead of an AppearanceType. Both call sites, in the normal open path and in the deferred open path, move to AppSampleProjects.SectionType.Predictive. They must match, or a sample opened one way would extract differently from one opened the other way. Other files in the same update follow the same pattern of renamed parameters and retargeted enum values, so this file is part of that realignment.

The overlap repair currently looks for MaterialType.Other. It runs HealOverlapMaterials when migrating, or when any loaded planning material has the Other flag. Inside, it calls CheckMaterial with MaterialType.Other for zones whose overlap material has Id == -1, then sets the result through SetMaterialQuietly. Overlap materials now have their own MaterialType.Overlap flag. Keeping Other would either skip the repair for projects that really hold overlap materials, or match the wrong set. I am switching both the trigger and the CheckMaterial lookup to Overlap, and updating the two comments so they name the right type. The trigger and the lookup have to change together. If only the trigger changed, the heal could run but resolve against the wrong type.

Most other things here stay as they are. The migrate path still always heals. The -1 sentinel still marks an unlinked overlap material. The quiet setter still avoids change notifications during load. The Layout arm of each switch is unchanged.

For tests, I would pin down four things. First, the close-project command is executable in the Project step only for Heatmap, Snapshot and AlignLevels, and not for SnapshotList or DrawZone. Second, the navigator switches give the current snapshot's navigator for those three panels. Third, loading a non-migrated project whose material set holds an Overlap-flagged material repairs a zone overlap with Id -1 to an Overlap material, and a set with no such material leaves it alone. Fourth, opening a sample project through either path extracts it under the Predictive section.